When a criteria tree machine is saved mid-route and reloaded, the route no longer knows where it started. A later TIMEOUT, which should send the route back to its start node, then fails. Restored routes must keep their start node so timeouts after a reload behave as they did before.

Today RouteState holds Root as a get-only CriteriaNode. Current is a CriteriaNodeState that can be reattached through RestoreNode, and RestoreCurrentNodes already does that for every route. Root has no such path. After BsonSerializer.Deserialize, the start node is probably lost or rebuilt from stored node data instead of pointing into the freshly loaded tree. Reset and timeout then return the route to something other than the reloaded start node. The existing test sidesteps this: it makes its timeout step before the reload and never after it.

I'll treat Root the way the current node state is treated. It is marked BsonIgnore, a RootId is persisted, and it is re-resolved by id during RestoreCurrentNodes. If the id is missing from the new tree, that throws. I prefer this over serializing the whole root, because the goal is to point at the loaded tree, not to store copies of its nodes. The null-root guard stays as it is. The test should move the Step(11, "") timeout after the restore and expect "root,stop", with the recorded events changing to match.